When the gas store's list request fails on the server, the store leaves input locked. The player can't close it or try again without some other code unlocking input. A failed list should behave like an empty one: input is freed, and the store can be closed and reopened.

Today the GasListController callback takes data["items"] as an ArrayList and loops over it. An error reply such as status "error" / ServerError has no "items" key, so listParam is null and the loop throws. Whatever the list does after building its rows, probably including releasing the input lock it took, never runs. The existing store test hides this. It wraps the wait in try/finally and calls UIManager.instance.UnlockInput() by hand, and its comment admits that a failed list does not undo its lock. I'm defaulting listParam to an empty ArrayList instead of adding a separate error branch. That way the failure follows the normal path: no rows, then the same tail that releases input. I still need to confirm that this tail really unlocks.

The test then loses its manual unlock. After the request for "company/list_gas" is seen and the host settles, it should assert that UIManager.instance.InputLocked is false. The close tap and the later retry with reset replies stay as they are. That checks the store is still usable after the failure.